In the match against the computer, a goal can register before the puck has really gone into the goal: the out zone trigger behind each goal mouth sits so close to the goal line that a puck at, or just over, the mouth can touch it. Both out zones should sit further back behind the goal mouths, so that a point is given only once the puck has actually passed through. The scene-file header should also record where the out zones are.

Right now the local_Game builder places MyOutZone and EnemyOutZone at z −1.6 and +1.6, at height 0.1, with a depth of 0.1 on z. The goal lines and the walls' inner faces are at z ±1.545. If the side walls are a fair guide to how Box reads its size argument (walls at x ±2.875 with width 0.4, inner faces at ±2.675), then each zone's front face is only about 0.005 behind the goal line. A puck pressed against or slightly over the mouth probably overlaps the trigger, so OutZone_Local fires a goal before the puck has committed to it.

I'll move both zones back by 0.05, to z ±1.65. Each keeps its size, so it still sits behind the mouth but leaves a gap the puck has to cross first. Enlarging the goal opening or shrinking the trigger would also work, but both change more of the geometry than a simple offset does. The Master_flag assignment stays on MyOutZone, so the scoring side stays the same. I'll note the new placement in the header comment beside the other field measurements. The online Game scene builds its own out zones at ±1.6. Whether it needs the same fix is a separate decision, and I won't change it here. I still need to check that the goal geometry from Goal(), and any goal-point markers in this scene, leave room behind the mouth so a puck can reach the moved zones rather than stopping short.

A test should pin down two cases. A puck resting on the goal line at ±1.545 does not trigger OutZone_Local. A puck carried fully past the mouth does trigger it and scores for the correct side.